Sample scripts cannot yet hold off until the client's chromatography data system (CDS) is ready. A script needs to call WaitForCdsReady() and block there until the machine reports the data system ready. After that, the rest of the script, such as a Wash, should run normally. If the data system is already ready, the script should go straight on. This has to work both when a sample runs synchronously and when it is started with BeginExecute. Otherwise steps may start while the data system is not ready.

Today the synchronous execution strategy binds the environment to the machine access, the logger, the client id and the error reaction strategy, but not to any data system. So a script step has nothing that tells it which CDS belongs to the client. I plan to bind a ClientDataSystem on the environment from context.SchedulerController.ResourceAccess.GetDataSystem(context.ClientId). The wait step can then poll or observe the machine's "Ready" value for that system. The coordinator also gets an IsCdsReady(clientId) query, so the same decision is available outside a running script. I prefer this to having the script look up the CDS by a fixed name, because the client-to-system mapping belongs to resource access. The asynchronous path probably reuses the same binding, but I still need to check how BeginExecute sets up its environment.

The test sets the machine's CDS1 "Ready" value before execution and asserts that IsCdsReady agrees. When the value starts false, a timer fires after 300 ms. At that moment it records the activities done so far, which must be none because the Wash must not have started, and then sets Ready to true. When the value starts true, the timer never fires and the recorded snapshot stays null. Either way the sample must reach Done within 5 s, with exactly one Wash activity.

The theory covers synchronous and BeginExecute runs with ready false. It also covers the synchronous run with ready true. The wait step needs a new entry in the parameter and method framework, so the related tests of method definitions may need adjusting too.